On the reports page, a "Between" date range leaves out invoices made during the day of the end date. Invoices are stored with the time they were created, so a range ending 31 March misses anything made that afternoon. Totals, invoice counts and averages should include the whole last day.

Right now the reports WHERE clause compares repInvoiceTotals.invInvoiceCreated_dt against two Access date literals built with "MM/dd/yyyy". Between does include both ends, but the end literal means midnight at the start of that day. Because invInvoiceCreated_dt carries a time, any invoice from later on the end date falls outside the range. I'll add " 23:59:59" inside the closing literal so the range runs to the last second of that day. The start literal stays at midnight, which is already right. I could push the end date forward a day and use a strict less-than instead. That would mean rewriting the Between form and the strReportPeriod text, so the fixed time suffix is simpler.

The sales search needs the same fix, but only for dates picked by hand. When a year or month is chosen, that search has already set its own end time. The reports test should pick 1 to 31 March with INV2 made that afternoon. It should then expect two invoices, a total of 180.00 and an average of 90.00.